The part of the server that answers Flash policy-file requests on port 843 is hard to read. Its listener, client and stream share names with the main bridge on 18585 and differ only by a trailing "2". Some locals are misnamed too: a string is called as if it held bytes, and a byte array is named after "receiving". A reader cannot tell which socket belongs to which job without tracing the threads. I want these names to say what they hold. The policy reply, the port handling and the cleanup must behave exactly as they do now.

The class runs two TCP services. The main one uses `_listener`, `_tcpClient` and `_networkStream`. The second one is a listener bound to 127.0.0.1 on port 843. Its setup sits in its own try block so a failed bind is logged and the bridge still starts. The `PolicyFileRequest` thread loops on `AcceptTcpClient`. It reads bytes through `Receive` until a zero byte, lowercases the text and checks that it starts with "<policy-file-request/>". If it does, it writes a cross-domain policy XML ending in "\0", then disposes the stream and closes the client in a `finally`. `Dispose` later closes that stream and client and stops the listener.

The trouble is naming, not behaviour. `_listener2`, `_tcpClient2` and `_networkStream2` only say "the other one". In `Dispose`, the block that tears them down looks almost the same as the code for the main connection. The locals make it worse. `sendBytes` holds a string, not bytes, and the array built from it is called `recStringToBytes`. In `Receive`, the buffer is `strBinary`, though it is just the text read so far. I plan to rename the three fields to `_policyListener`, `_policyClient` and `_policyStream`, the policy string to `policy`, its encoded form to `policyBytes`, and the accumulator in `Receive` to `received`.

The code hints at bigger fixes. The policy responder could become its own class. The accepted client and its stream could be locals inside the loop, since each connection is closed in the `finally` anyway. Either would be a real improvement. But both change who owns what and what `Dispose` is responsible for, and I want this pass to be purely about naming. Then it can be reviewed at a glance and cannot change runtime behaviour. Restructuring can come later, with its own review.

Consistency is the main risk. Every use of the old field names has to move together: the setup in the constructor path, the accept loop, the `finally` block and the three teardown blocks in `Dispose`. I also need to check the rest of the file, including `Close`, for any remaining reference to the suffixed names. The fields are private, so no outside code should depend on them. Still, I'll search the project for reflection or string-based access before I assume that. I must leave the content of the policy string untouched, including its spacing, the `to-ports` value and the trailing null character. The client relies on those exact bytes, and a careless edit while renaming the variable could change them. The lowercase comparison and the zero-byte stop in `Receive` also stay as they are.

A few comments already explain the split. One says the policy listener has its own try block so a failed bind on 843 does not stop 18585 from starting. Another says the request tag arrives without its terminating zero byte. These still read correctly with the new names, so I'll leave them as they are.

Since nothing should change at runtime, a test should check behaviour, not names. Connecting to 843 and sending the request tag with a terminating zero byte should return the same bytes as before, null included. A request in different letter case should also get the policy. A request that does not start with the tag should get no reply and should have its connection closed. Calling `Dispose` should stop the policy listener, so a new connection attempt on 843 fails afterwards. If such tests exist, they should pass unchanged. If not, the response-bytes check is the one worth adding.